Single-point drawings on the chart cannot be moved with the mouse. Pressing on one only reports whether the pointer is over it, and nothing follows the mouse afterwards. Users expect to grab such a drawing, drag it to a new date and price, and release it there. Locked drawings must stay where they are. Other listeners need to learn that the drawing changed once the move ends.

Outside drawing mode, the mouse test returns only whether the panel exists, the drawing is visible and the point lies on it (IsPointBelong2Drawing). `UpdateMouseCapture` is empty, so the chart never learns that this drawing owns the mouse. Later moves therefore never reach it as a drag. I plan to use the chart's `MouseCaptureObject` as the drag state. When capture is not ours, a `LeftDown` on the drawing takes capture, unless `IsNotEditable` says it is locked. Capture goes to the panel the press happened on. In every case I still return the hit result. While we hold capture, `Move` sets `X` and `Y` from the pointer through `Geometry` and asks for a repaint. `LeftUp` releases capture and calls `OnObjectChanged`. With only one anchor, there is no part to pick, so capture alone is enough state and no private drag field is needed.

`UpdateMouseCapture` itself sets `MouseCaptureObject` and a panel, which is `Panel` or else the hover panel. On release it clears both only if this drawing is the current owner, so another object's capture is never cleared. It also tolerates a null chart. The guards for a null panel and for visibility stay ahead of everything. Tests should check that a press on an editable drawing takes capture and that moves update `X`/`Y`. They should check that release clears capture and raises the change. A locked drawing, or a press off the drawing, must not take capture.